When documents are attached to an object in SeldaNex, cancelling the object/document dialog rolls back the database, but the documents stay in the in-memory list of chosen documents, and the caller is not told the operation was cancelled. In addition, a relation row may be attempted even when no document object exists or was saved, and leftover id/date state from a previous document can leak into the next one. Cancelling should leave no trace, and every document should be handled from clean state.

In the document-saving routine, the existing-document check fills `dr_ret`. If no document exists, a new one is inserted through `SaveOneObject("STD", "Dokument", ...)`. After that, the `_rel` block runs whenever `i_objid` is non-zero, whether or not a document is there. If the user cancels `objectdoc`, I call `activeconn.Rollback()`, but `chosen_docobjects` keeps whatever was appended during this call, and `s_ret` stays at its earlier value. Downstream code then acts on documents that were never committed. Also, `i_docobjid` and `b_date` are fields that carry values over from a previous iteration. The insert path and the "Dokument" branch around line 635 probably read them.

To fix this, I record `chosen_docobjects.Count` into `i_listcount` before any work. On cancel I call `RemoveRange(i_listcount, Count - i_listcount)`, which trims back only this call's additions and keeps earlier entries, and I set `s_ret = "Cancel"`. Trimming by index is better than clearing the list, because the list is shared across calls. Before inserting, I reset `i_docobjid = 0` and `b_date = false`, and I reset `b_date` in the "Dokument" branch. I gate the relation save on `b_exist || b_savedoc`. Callers comparing `s_ret` to "OK" still need a look so they treat "Cancel" sensibly. A test should cancel after an earlier successful document and check that the list keeps only the earlier entries and that "Cancel" is returned.